In GenerateLinkFor, the local that holds the new DirectContextualCommercePayment is named `customer`, which misdescribes what it is and makes the link-generation code confusing to read. It should carry a name that says it is the payment, with behaviour left exactly as it is.

GenerateLinkFor builds a DirectContextualCommerceUriProvider from _environmentProvider. It then creates a DirectContextualCommercePayment from the analytics sender, the offer's TotalPrice, the provider, the country and a final 0. It stamps the payment with paymentInfo.PaymentSessionId through SetPaymentSessionGuid and returns GenerateLink(). The object is a payment, not a customer, so the variable name `customer` misleads anyone reading the method. I am renaming it to `payment`, which matches its type, and updating its two later uses.

This is purely a naming fix. The constructor arguments, their order, the session-id call and the returned link all stay as they are. Nearby offer code is getting the same kind of cleanup, where names like `megaPackWebWebUnlimitedOffer` and `hdHdPackShortPeriodOffer` are being aligned with the products they hold. No new test is needed. Existing tests around link generation, if there are any, should still pass unchanged, and a compile is the main check that every use of the variable was caught.